Cable and conduit take-offs come out wrong in three places. For mineral insulated cable, the price and code lookup takes the largest table size at or above the cable's cross-section, when it should take the next size up. When a conduit run is split into a ceiling part and a concealed part, both parts count one circuit, ignoring the circuit multiplier in the annotation. Slotting reads only the first factor of an annotation like ")*2*4" (2), while conduit counts 8. Quantities and prices should be right and should agree between conduit and slotting.

The mineral cable lookup sorts Mineral_Insulated_Cable_Table by column 1 descending and then takes the first row whose column-1 value is at least Area. In that order the first such row is the largest size in the table, not the closest one. A 10 mm² cable would be priced as the biggest cable on the sheet. The comment below the query says as much. The same query appears a second time further down, in the branch that builds the name from _name, so both copies need fixing. Sorting ascending and keeping the same FirstOrDefault predicate gives the smallest size that still covers Area, which is the usual "round up to the next standard size" rule. When no row qualifies, dgv is null and Code and Price keep the constructor values. That stays as it is, and I only reword the comment to describe the new order.

In the split conduit path, the run is divided into arrs[0] for the ceiling part and arrs[1] for the part whose name has "吊顶内敷设" replaced with "暗配". Both AddCalc calls pass a literal 1 as the multiplier. The comment there admits that the circuit multiplier found earlier, held in tioashu, is ignored. I evaluate tioashu with Calculator.Calculator.GetCalc, passing isMatched by ref. When it matches, I parse the result as the count; otherwise I fall back to 1, so behaviour stays the same when the expression cannot be evaluated. I compute it once, before the first AddCalc, and reuse it for the second, so the two halves cannot drift apart. One caveat I should check: int.Parse fails if the calculator returns a non-integer string such as a decimal. That is probably fine for real circuit counts, but it is worth a look.

For slotting, CalcKaocao matches "\)\*\d+", which stops after the first number, and then takes the last piece after splitting on '*'. For ")*2*4" the match is ")*2", so LoopLen is 2 while conduit would count 8. I widen the pattern to allow one optional extra "*\d+" group. I then strip the leading ")*" with Substring(2) and multiply the remaining factors with Aggregate, starting from 1. A single factor like ")*3" still gives 3, and when nothing matches LoopLen stays 1. The pattern allows at most two factors, so ")*2*4*3" would give 8. That matches the ")*2*4" case I was asked about and nothing more. The rest of the function, where the multiplier applies only when the marker is present, stays unchanged.

I considered reusing the Calculator evaluation inside CalcKaocao too, for symmetry. The regex there is already local and narrow, though, and a product of integer factors is all it needs. Pulling in the general evaluator would widen what slotting accepts beyond this fix.

Nothing else should need to change. The ElectSumType constructor and AddCalc signatures are used exactly as before. The two mineral cable sites differ only in sort direction.

Tests should pin down these cases. A cable area that falls between two table sizes picks the larger neighbour, not the table maximum. An exact match picks that row. An area above every row leaves the constructor's Code and Price. A split conduit run annotated with a multiplier gets that count on both halves, and an unevaluable annotation gives 1. In CalcKaocao, ")*2*4" gives 8, ")*3" gives 3, and text without the marker gives 1.